The device view model misses IP address changes: when the underlying member's IP changes, the displayed IpAdr goes stale. Also, if reading the version over the command port throws, the port connection is left open. Both should behave correctly.

The weak PropertyChanged handler on the member forwards every property name. It then checks for "IpAdr" and re-raises "IpAdr". The member's property is IpAdrRow, so that check probably never matches. The view model's own IpAdr is never refreshed. Re-raising a notification is not enough here, because IpAdr holds its own value. So I'll react to "IpAdrRow" and assign member.IpAdrRow into this.IpAdr. The IpAdr setter should then raise its own change, which I still need to confirm. A test should change the member's IpAdrRow and check that IpAdr follows.

In GetVer, cmdport is created inside the try block. That means the catch can't reach it, and an exception after Open leaves the socket open. I'll move the construction above the try and call cmdport.Close() in the catch before showing the error. Close may now run on a port whose Open failed or never finished. I still need to check that PortModel.Close tolerates that and doesn't throw inside the catch. A test should make the exchange throw and check that the port ends up closed.